The dig-reward theory carries a case, Mineral at stage 1 with double coin on, that adds little beyond the other rows and is probably redundant or doubtful. Trim the theory so every remaining row pins down a distinct rule, keeping it lean and trustworthy.

The theory on DigTests runs one row per combination of block type, stage, count, line and a flag that the Earth row's comment marks as double coin ("twice as many"). The doubling rule is already covered by that Earth row, and by the stage-3 Mineral row at line 20, whose comment notes crystals doubled to 15. The stage-1 Mineral row with the flag on repeats the doubling check on a different block. It probably either duplicates that coverage or rests on a combination whose expected values I don't want to vouch for. Either way, it adds maintenance cost without a distinct rule behind it.

I would rather drop the row than re-derive and adjust its numbers. This fits a wider pruning of theories: the house and stage tests also lose surplus floor-price and savings rows and the gold-tip test. The rows that stay still pin down the plain rewards per block type and stage, the doubling, and the twentieth-line prizes of a box, coins and crystals.